Every scene builder repeats the same steps to create a tagged "Main Camera" with a Camera and an "Audio" object with its music track and sound-effects source. The comic scene should build these the same way as the other scenes, so they cannot drift apart.

Today BuildComic makes "Main Camera" through Obj at (0, 0, -3). It sets the MainCamera tag, adds a Camera, and keeps that component so it can switch it to orthographic with size 3.74. At the end it creates "Audio" with AudioSetup, a "Music Track" child that gets the comic music (60f) with the true flag, and a "Sound FX" child. The main menu, closing and level builders copy these steps almost line for line. I am moving the camera and audio setup into shared helpers and calling them here with the same position and clip.

The camera helper returns the GameObject, not the Camera. Other callers add FadeIn, QuickPan, CameraControl or ThanksForPlaying to that object, so I keep that return type. Here I read the component back through cameraObject.camera. The audio helper returns "Sound FX" so the level builder can attach SoundEffectPlayerSource; the comic scene ignores that. A test should confirm the comic scene's hierarchy is unchanged: names, parents, tag, camera position, orthographic settings, and the looping music clip.